Several device operations in the DEVICE_BRTL44 plugin swallow exceptions silently, so when something fails, such as saving frequency factory settings, the user gets no feedback and believes it worked. These failures should be reported to the user as a visible error message.

Right now three catch blocks in this namespace do nothing. Two of them already bind `ex` as an Exception but never use it. The third, around the path that calls `plugin.Device.FactorySettings.FillAndSaveFreq()`, is a bare catch. Any failure in these operations just disappears, and the UI probably looks as if the action succeeded. I'll put the same thing in all three handlers: a WPF `MessageBox.Show` with `ex.Message`, the caption "Error", `MessageBoxButton.OK` and `MessageBoxImage.Error`. For the bare catch, that means changing it to `catch (Exception ex)` so the message is available.

I'm keeping these handlers local rather than rethrowing. A rethrow could surface as an unhandled exception in the UI and end the session, while a local message box only reports the error. I still need to check that `System.Windows` is imported for `MessageBox`, since the types I'm using are the WPF ones. I also need to check that these handlers run on the UI thread. A test should force each guarded operation to throw, then confirm that an error dialog with the exception's message appears and the application keeps running.